Comments across the codebase explain code by pointing at Mono's behaviour. Maintainers want those runtime-specific remarks gone so the comments describe the code itself, not one runtime. Every statement must keep working exactly as it does now.

In the two text-texture paths of PictureBox_TortavioGraphicsEngine, the code measures the string with g.MeasureString. It stores width and height in widthOutput and heightOutput. It then builds TEXTURE as a Bitmap sized with Math.Max(…, 1) on each dimension. The comment above that constructor says the guard exists because Mono measures control codes such as NUL at zero width. The guard still earns its place on its own terms, because a Bitmap needs at least one pixel. So I keep the Math.Max calls and tRect exactly as they are, and I drop only the Mono-specific comment in both places.

I could reword the comment in neutral terms instead of deleting it. But the same sweep goes through many forms: the deferred BeginInvoke Rows.Clear calls, the DataSource = Nothing rebinds in B015, A063 and A212, and the caricaDati call order in A208. In all of these the Mono explanation goes and the statements stay. The work is comment-only, so there is nothing new for a test to pin down. It is enough that the project still builds and that a zero-width measurement still yields a 1-pixel-wide texture.